The Huobi future REST wrapper is hard to read and inconsistent with the rest of the project. It uses names like contract_type and contracttype for a list and its loop variable. It makes redundant ToString() calls on values that are already strings, and it has needless temporaries. I want it cleaned up to match the naming used in the sibling exchange wrappers, with no change in behaviour, so future edits are less error-prone.

In the hold-amount method, a List<string> named contract_type holds "this_week", "next_week" and "quarter", and the loop variable is contracttype. These names are easy to confuse with each other and with the contract_type property on future_hold_amount. On top of that, contracttype.ToString() is called on something that is already a string, both when it goes to huobiapi.contract_contract_info and when it is assigned to item.contract_type. The catch logs ex.Message.ToString(), which is also redundant. future_position builds an empty string in a local only to return it. I am doing the same tidy-up across the other REST wrappers: dropping underscore-prefixed locals, giving vague names like l1 or data1 meaningful ones, and removing needless temporaries.

I rename the list to contractTypes and the loop variable to contractType. I pass the string straight through, log ex.Message directly, and have future_position return "" immediately. The lookup order and the three-item result stay the same. So does the behaviour of taking only data[0] and ending the loop on an empty array. Because this changes no behaviour, a test should confirm that the result still holds the three periods in order with the same contract_type values, and that an exception still logs with the same "huobi_hold_amount:" prefix.